When a user edits an insulation reference standard in the standards editor, changing a building class limit for example, the change is not kept. The edit should persist to the settings so that the unit review uses the new limit, even after a restart.

Configurator can look up an insulation reference standard by its Reference through GetRiferimentoNormativoInsulation, reading MainSettings2.RiferimentiNormativiInsulation. Nothing stores what the editor gives back, so after a restart the review still checks against the old limits. The editor can return one of two things. It may return the same object it edited, which is already in the list, or a fresh standard carrying an existing reference. I add one setter that covers both cases. If the object is already in the list, it is left alone. Otherwise I look for an entry with the same Reference and replace it in place, so there are no duplicates and the lookup, which takes the first match, finds the new one. If there is no such entry, I append it. In every case I call Save().

A test should cover both paths. It points SettingsFile at a temporary file, raises a limit from 50 to 53, and reads the JSON back. Then it checks that exactly one standard has that reference and that an R' of 52 becomes NonCompliant.